The inventory row code, and other modules that call the shared data layer, still build stored-procedure parameters with old DataType and enum member names: DateTime and Bool here, Char, Next and Modify elsewhere. The framework's current names are now Date, Boolean, String, NextState and Modified. These calls should use the current names so the modules build and pass the intended types.

The inventory-row code fills a DataParameters set for InventarioMagazzinoDataLayer. It passes DataCalcolo as DataType.DateTime, ConsideraDateValidita as DataType.Bool, and the rest as String or Int. The shared data-access types now expose Date and Boolean for these two cases. The sibling modules in Magazzino, Vendite and Produzione are being moved the same way: Char becomes String, DateTime becomes Date, Bool becomes Boolean, WizardOperation.Next becomes NextState, and CardEntityState.Modify becomes Modified. So I rename the two members here and leave the parameter names and values as they are. I could add aliases in the framework so old call sites keep working, but that leaves two spellings for the same thing. Updating the callers keeps them consistent with the other modules.

One thing to check: DataCalcolo is now sent as Date, which may drop the time part. I need to confirm the stored procedure's parameter is a date-only type, or that any time component was unused. The same check applies to DataElaborazione in Vendite. I still have to search the project for remaining uses of DataType.Bool, DateTime and Char. A test should run the inventory calculation for a given deposito and date and confirm the result matches what it was before.